When the tax total is requested more than once in the same HTTP request, the California tax plugin can return the wrong answer. If the first request leaves out the taxable payment method fee, a later request in the same HTTP request that includes the fee still gets the fee-less total. In the other order, the fee-less total comes back without its per-rate breakdown. Each request should get the total, and the rate breakdown, that matches whether it includes the fee. Checkout should show consistent tax however many times the total is computed.

Right now the total calculation caches its result and the payment fee tax in HttpContext.Items under "CaliforniaTaxRateSales". A later call in the same request reads that tuple back and, on the path that removes the fee, returns a new TaxTotalResult. It sets TaxTotal to the cached total minus the fee tax and sets nothing else, so TaxRates is lost. The cache write is also attempted every time, whatever produced it. When the first call has UsePaymentMethodAdditionalFee off while the fee is taxable, the cached total has no fee tax in it. A later call that wants the fee then reuses that smaller number.

I want a single rule. Only cache a result that is a full superset: one computed with the fee, or one where the fee is not taxable, so nothing was left out. Then removing the fee from the cached value is always correct. A fee-less result is never reused for a call that needs the fee, and that call falls through to a fresh calculation. I prefer this to storing a flag and branching on it when reading, because the read path stays a simple subtraction.

To keep the rate breakdown on the fee-less path, the cache also has to hold the fee's tax rate, so I widen the tuple to three values. I also lift paymentTaxRate out of the deconstruction inside the fee block so it exists at the point where the cache is written, next to paymentTax. On read, I copy cachedResult.TaxRates into a new SortedDictionary and subtract the fee tax from that rate's entry. I do this only when both the rate and the fee tax are positive, so an untaxed fee never touches the indexer. That rate's entry should probably exist, because the fee tax was presumably added under it when the result was built, but that is worth checking. Separately, a fix in the API client makes non-success responses throw instead of being parsed, and the CDTFA city parsing now trims trailing zip digits. Both need the rate test expectations updated.

The test should pin down both orders within one request: with the fee then without it, and without it then with it. The with-fee result must be the full 5.85, and the fee-less result must be 5.85 minus 0.4875 whichever order the calls come in.